Melee kill rewards misbehave on some players' devices. On systems whose locale uses a comma as the decimal separator, the reward probabilities in the XML config are read incorrectly or fail to load, because the values are written with a dot. Separately, if the currently equipped melee weapon has no reward entry in the config, asking how many reward items there are, or granting a melee kill reward, throws a missing-key exception. Reward loading should give the same result under every locale, and an unconfigured weapon should simply yield no reward instead of crashing.

The reward loader reads one XML node per weapon and fills a dictionary from reward type to Reward. Each entry gets an integer amount, and soft currency also gets an amountMax. Every probability is read with a plain float.Parse of the attribute text. That overload uses the current thread culture. On a device set to a locale such as German or Russian, "0.25" is either rejected with a FormatException or read wrongly, since the dot is not the decimal separator there. The config is authored once for everyone, so its numbers are meant to be culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to each of the seven probability parses: soft currency, medkit, reactix, flash bang, frag grenade, throwing knife and nothing. I am not touching the int.Parse calls. Plain integers without group separators parse the same way in common cultures, so they are not the cause here. I considered setting the thread culture to invariant globally at startup, but that would change how other parts of the game format text, and it is a wider change than this bug needs. Giving the culture explicitly at each parse keeps the fix local and makes the intent clear. I also need to add a using for System.Globalization.

The second problem is in GetRewardItemCount and ImplementReward. Both take the weapon id from GetCurrentMeleeWeapon and then index _rewards[weaponId] directly. If the equipped melee weapon has no node in the config, for example a newly added knife, the indexer throws KeyNotFoundException. Both methods already check whether the inner dictionary contains the requested type, and that check returns 0 when the type is missing. The natural fix is to add the same kind of guard one level up: if _rewards does not contain weaponId, return 0.

For ImplementReward, the early return has a side effect worth noting. The soft-currency grant runs before the type check. With the guard placed before that grant, a weapon with no config gives no soft currency either. That is what I want, because there is no amount to give. It is unclear what GetCurrentMeleeWeapon returns when nothing is equipped. If it can return null, ContainsKey on a Dictionary with string keys would throw ArgumentNullException. This probably needs a look, but I am leaving that method alone for now.

Callers that treat 0 as "no reward" should keep working. I should still check the callers of ImplementReward and GetRewardItemCount to make sure 0 does not trigger any odd UI. Probabilities that are missing or malformed in the XML will still throw. That is a config error, and this change does not address it.

Tests should load a sample node with values like "0.3" while the current culture is set to one with a comma decimal separator, and assert that each probability equals the expected float. A second test should make GetCurrentMeleeWeapon return an id absent from _rewards and assert that both GetRewardItemCount and ImplementReward return 0 without throwing, and that no soft currency is added to the player.